Several Crystal report forms read the printer's raw paper number through the non-public "kind" field of System.Drawing.Printing.PaperSize, using reflection. If that field is renamed, the lookup throws. I want the raw number read through a supported public API instead, with the same paper-size result as today.

Today, when a printer paper's PaperName equals the chosen paper name, the code calls GetType().GetField("kind", Instance | NonPublic) on the PaperSize and passes the value through Convert.ToInt32. It casts the resulting number to Crystal's PaperSize and breaks out of the loop. The reason given is that the public Kind property reports driver-specific sizes as Custom. The weak point is that GetField returns null if the private field is not there, and the call then throws. PaperSize.RawKind is a public property and returns the driver's raw number, which is what the reflection was reaching for. So I'll read RawKind, not Kind, since Kind would turn driver sizes into Custom.

The rest of the logic stays the same. Only the first paper whose name matches is used, and if nothing matches the report keeps the paper size from its design. The same reflection pattern appears in several forms, some with more than one loop, and all of them need the same edit and updated comments. The cast to Crystal's PaperSize still assumes both sides use the same Windows paper codes. A test should check that a driver-specific paper keeps its raw number rather than becoming Custom.